In the label font-fitting loop, the local variables test_font and text_size use snake_case, unlike the camelCase used elsewhere in the codebase. Rename them to match the convention so the code reads consistently alongside the related naming cleanups. Behaviour must stay the same.

The loop steps the font size down from 220 to 10. For each size it builds a new Font from label.Font.Name and measures label.Text with gr.MeasureString. If the measured width and height, each plus 50 of padding, are smaller than the label's dimensions, it assigns the new one, disposes the old font through the using block, sets the label visible and returns. Any font that does not fit is disposed before the next iteration. The only issue is the snake_case names test_font and text_size, which break with the camelCase locals used elsewhere, such as trailingZeros or preparedRequest.

I'll rename them to testFont and textSize and touch nothing else. The disposal order, the padding check and the early return stay exactly as they are. Both are method locals, so nothing outside this loop can reference them. No new test is needed. Existing behaviour, such as a label that fits at some size being resized and shown, should still hold, and a compile is enough to confirm that every use was renamed.